An urgent maintenance request for a PC whose rig is still creating its VM overwrites the rig's state. The PC should wait for maintenance while the rig keeps creating its VM, so that maintenance starts cleanly once the VM is made rather than leaving the rig in an inconsistent state.

In the maintenance command handler, when the new PC state is WAITING_FOR_MAINTENANCE_START, the code skips the rig only if it is in GAMING_SESSION. Otherwise it sets the rig to WAITING_FOR_MAINTENANCE_START, trusting a comment that says an in-process rig could never reach this point. Urgent requests break that assumption. A rig in CREATING_VM reaches the branch and loses its state in the middle of the operation. I will widen the skip condition to also cover gamingRig.IsInProcess(), and update the comment so it no longer claims the rig can't be in process. I prefer reusing IsInProcess() over listing CREATING_VM by itself, because the same problem applies to any in-process state.

The existing test already checks that the PC waits. I will make it also assert that the creating rig stays in CREATING_VM. To do that I keep the rig id and compare both states through StatesAsync, so the test pins the rig's state and not only the PC's. The busy rig's expected move to RESETTING_VM stays as it is.